The customer panel has no test showing that, when it is opened with no extra parameters, it lists the customers that the customer lookup returns. A regression could leave the panel empty without any test failing. We want that basic behaviour covered.

FrontOfHouseTests renders components against faked clients. Each test signs in with a permission such as "sales.create" and sets canned responses through _fakes.Of<T>().On[...]. As far as I can tell, no test here renders CustomerPanel on its own with no parameters and checks what it lists. I will add a focused test. It signs in with "sales.create" and stubs ICustomerClient.GetCustomersAsync to return a PagedResult holding one CustomerDto named "LUIS PEREZ", with a total of 1. It then renders the panel and asserts that the name appears in the markup.

The panel probably loads its data asynchronously on initialization, so I use WaitForAssertion rather than a single Assert against the first render. Otherwise the test could be flaky. I am not asserting on layout or on exact parameter values. The point is only that the found customers show up when the panel is opened with defaults. No production code needs to change for this.